On the till count (arqueo) screen for a shift, the counted cash totals in base and alternate currency sometimes carry stray decimals past the cent, such as long fractional tails from multiplying counted quantities by denomination factors. The screen then shows a small, spurious difference against the expected amounts. The cash totals need to come out as clean two-decimal money values so the totals and difference add up.

The dsArqueos.JORNADASE query works out EFECTIVOMB and EFECTIVOMA as NVL(SUM(d.CANTIDAD * d.FACTOR), 0) over WMS_DETALLE_ARQUEOS for the arqueo and the base or alternate currency. If FACTOR holds fractional denominations, or values stored with more precision than cents, the product and its sum can have digits beyond the second decimal. The screen uses these values to work out totals and the difference, so the leftover fraction shows up as a nonzero difference. I wrap each sum in ROUND(..., 2) after the NVL, so an empty count still gives 0. I round in the query and not in the screen code, so every consumer of this query gets the same cent-level figure.

The RETIROS columns and the payment-type subselects stay as they are. They are probably already at cent precision, but they are worth checking. The comment notes that the reports' own dsArqueos.JORNADASE is a separate query, so I still need to look at whether it needs the same rounding. A test should count denominations whose products leave sub-cent fractions and assert that EFECTIVOMB and EFECTIVOMA come back rounded to two decimals, with a zero difference when the count matches.